The data info page has two display bugs. The right middle finger's spread bar fills the wrong slider of its pair: a negative conmiddle11 lands on the slider the left hand would use, which mirrors the reading incorrectly. Separately, the finger header labels are missed when they sit under an inactive object, so the description lookup can come up short. Both should render correctly, and tests should cover them.

In DataInfoPanel's update, when handControllers[1].conmiddle11 is zero or below, its absolute value goes into AngelsMiddleR11[0] and index 1 is cleared. The positive case does the reverse. That matches the left-hand layout, but the right hand should fill the other slider of each spread pair, so I am swapping the indices in both branches. The existing test exercises thumbs only, so it never catches this. I will set Right.conmiddle11 to -15 and assert that DataMiddleR sliders 6 and 7 read 0 and 15. The comment in the test should state that the right hand uses the opposite slider.

In OnEnter, FingerDescription is gathered with GetComponentsInChildren<Text>() on HeaderBar. DataInfoPage has just been deactivated, so Unity's default lookup skips inactive children. The comment says at least 10 Texts are needed, or the later loop throws. I will pass true so inactive children are included, and update that comment. I am not reordering or reactivating anything, because the label order must still match FingerEngName and FingerJPNName. The header-text test and the console dump that print these labels should call the same overload with true, so they see the same list that FingerDescription now reads.